When uploading a folder to the Xbox fails, for example because the target directory no longer exists, the upload thread dies silently. The progress viewer is never told, and its handlers stay attached to the MHXbox. The failure should be reported to the viewer, and the connection should be left clean.

Right now the directory upload worker attaches OnWritingFile and OnStartProcessItem to the MHXbox and then calls UploadFiles. If that call throws, nothing catches it. OnFinished is never raised, so the viewer probably waits forever. Both handlers also stay on uploadTo, and a later upload on the same MHXbox would then report into this stale viewer. Even on success, this class never detaches its handlers, unlike the single-file upload class.

I am mirroring the single-file worker, which gets the same treatment. I wrap UploadFiles in a try/catch. On an exception I detach both handlers, raise a new OnException delegate of the existing Finished type, and return without firing OnFinished. On normal completion I also detach both handlers before OnFinished. I catch rather than use a finally because failure and success must raise different callbacks. The dialog that drives this worker probably needs to subscribe to OnException, and that still needs a look. A test should pin down three things: a refused upload raises OnException, OnFinished is not raised, and xbox.OnWritingFile is null afterwards.